When a second copy of the shop window wakes up, it destroys itself, but it still becomes the shared coin-label instance. After that, the shop's real coin label stops showing coin changes, for example after watching a video. The shop's own label should keep counting.

ShopCoinViewer's Awake checks whether instance is already set and, if so, destroys its own GameObject. It then carries on and assigns instance = this anyway. So a duplicate that is about to be destroyed replaces the live label as the singleton. Anything that later updates coins through the instance goes to a dead object, and the shop's visible label goes stale. The fix is an early return right after Destroy, so the first copy keeps instance. I'll also correct the doc comment, which currently describes this broken behaviour as if it were intended.

A test should reproduce this: start the game, instantiate a copy of ShopCoinViewer.Instance so a second Awake runs, then open the shop. After clicking WatchVideo, the shop display should read "[Shop] Coins: 50". I'm adding it to the existing trade tests next to the video-button cases. That needs the GoopEscape.View using there.